The theme cache in App and the local variable in IsLightTheme have names that are cryptic or misspelled, isLm and visiblility, so the code is hard to read. They should get clear, correctly spelled names, and the theme check should behave exactly as it does now.

IsLightTheme reads the PhoneLightThemeVisibility resource on its first call and stores the result in a nullable bool. Every later call returns the stored value. The field holding it is called isLm, and nothing about that name says it caches the light-theme answer. The local Visibility variable is misspelled visiblility. The doc comment also refers to isLm by name, so it has to be updated too. I'm renaming the field to isLightTheme and the local to visibility. The logic stays the same: the null check, the cast, and the comparison to Visibility.Visible.

The field is private static, so the rename can't break any caller outside App. The public IsLightTheme() keeps its name, so callers such as NextImageConverter still work. I'm doing similar tidy-ups elsewhere at the same time, for example the misspelled sucess flag and the leftover xxx, lineData2 and stattions variables. No new tests are needed beyond confirming that the project still builds and that the theme-dependent icons and borders still switch as before.